Under Mono, when a user clicks in the address bar and starts typing a URL, the periodic tick keeps copying the browser's current Url back over the text. The user loses what they typed. A click in the address bar should stop that overwriting on Mono too, as it already does where MouseClick is raised, and a test should show that a typed address survives long enough to be submitted with Enter.

Today Timer1 is switched off only in ComboBox1_MouseClick. Under Mono a click in the address bar raises MouseDown but no MouseClick, so the timer keeps running. Its tick writes the browser's Url into ComboBox1 while the user is typing. My fix is to have the same handler also handle ComboBox1.MouseDown. That covers both runtimes and needs no second handler. Disabling the timer twice on platforms that raise both events does no harm. Enter or a navigation button still starts the timer again, as the comment says.

The existing test only calls Visit, so it never exercises a user typing. I want it to click the way Mono does, by raising OnMouseDown and OnClick. Then it sets the text, waits about 200 ms so a tick would have fired if one were still running, and presses Enter with OnKeyDown. The test then checks that Label2 shows loading for the typed address, which pins down that the tick did not clobber the text.